The TCPConnection class uses local variable names that say nothing about what they hold. The same name, num, stands for a remaining delay in the send path, a timeout extra in the receive path, and a byte count in Clear, and Clear's scratch buffer is just called array. This makes the timing and buffering logic hard to follow and review. The locals should get names that describe their role. Behaviour, timing and return values must stay exactly as they are.

In the send path, num holds Delay minus the elapsed time on DelayStopwatch, and it feeds Thread.Sleep only when it is positive. In the receive path, num is the extra time from Math.Ceiling(size * TimeoutMultiplier). It is added to Timeout to set Socket.ReceiveTimeout, and it is also the sleep step of the polling loop. In Clear, num first holds Socket.Available, read under Locker, and then the result of Receive into a buffer named array. Three meanings share one opaque name, which is why the code reads poorly. I'll name them wait, extraTime, count and buffer. The related display-text class gets the same kind of treatment, with names like index, text, wrappedLine, partial and piece.

This is a rename only. I am keeping every expression, cast and condition as it is. That includes the (int) cast on the wait, the loop that spins without sleeping when TimeoutMultiplier is zero, and Clear calling Receive outside the lock. The existing comments already point out those last two quirks. I'm not fixing them here, because doing so would change timing or locking, and that belongs in a separate change. Each name is local to its own block or method, so nothing collides and no callers are affected.

No new test is needed for behaviour. The existing tests for send delay, receive timeout and Clear's return count should pass without changes. If such tests are missing, it is worth pinning down that Clear returns zero on a disconnected socket or when no bytes are available, and otherwise returns the number of bytes Receive actually read.